Boss star achievements only complete when the player's stored star count for that boss exactly equals the tier's requirement. Anyone who earns more stars than a tier asks for never gets it, so lower tiers stay locked forever. Each tier should unlock once its star count is reached or exceeded.

In AchivementController, a negative perform[i] marks a boss achievement. The code reads PlayerPrefs "StarBoss" + (max * 4) into starBoss and sets success only when starBoss == perform[i] * -1. A player who gets 3 stars on the boss therefore fails the 1- and 2-star tiers. Since the stored value is a star count, a higher count should satisfy a lower tier. The fix is to compare with >= rather than ==. I leave the key scheme and the sign convention as they are. The default of 0 still fails every tier, because each tier needs at least one star.

AchivementNotiController repeats the same check on datas[x], so it needs the same change. Otherwise the notifications and the achievement list would disagree. It is probably worth searching for any other place that compares "StarBoss" values. A test should store 3 stars and assert that the tiers for -1, -2 and -3 all succeed. It should also store 2 and assert that -3 does not succeed.